The debug dump of scene objects leaves out two things needed to diagnose layout and visibility problems. It does not show a tk2d sprite's scale, and it does not show when an object's renderer is disabled. Without these, a shrunken, flipped or hidden object looks the same in the dump as a normal one.

Right now the per-object description in Play adds the sprite's current sprite name (or "none") and its colour. Renderer colour comes before it, and several other fields follow: GUIText text, low-pass cutoff. The entries are joined with commas. Nothing reports tk2dBaseSprite.scale, so a flipped sprite (negative x) or a zeroed one is invisible in the output. A disabled renderer is also treated like an active one.

I'll put the scale into the existing "sprite" entry, between the name and the colour. I format each axis with three decimals so the values stay readable and consistent. For the renderer, I only add a "hidden" tag when go.renderer exists and is not enabled. That way objects without a renderer get no spurious tag, and normal objects stay as concise as before. A test should check three cases: a sprite with a non-unit scale prints those values, a disabled renderer produces "hidden", and an enabled renderer does not.